The leak and repair event statistics in ProjectManage have no test that checks their numbers per reporting station. Today a change to how events are bucketed by pipe diameter, by leak kind or by repair source, or to how hotline bursts are counted, could go unnoticed. The same goes for the paged tube-event list filtered by handling station, and for the error returned when no date range is given. I want a regression test that fixes the expected per-station counts for a known month, so those reports stay trustworthy.

The service already exposes GetLeakEventStatisticInfo, GetRepairEventStatisticInfo and GetTubeEventForFlexWithPaging, and each one reads from 检漏维修事件表, and the repair report also reads 热线上报事件表. Nothing in this fixture checks what they return. I want one test that seeds its own data under a unique station name from ProjectFlowData.Unique. That way the Single lookups by ReprotStation cannot collide with rows left by other tests.

The seed is small on purpose. There are two April leak events and one in May, so the date window has to be honored. There is one hotline report with HOTXX_10 set to 爆管. The leak report for April should give Total 2, with one event in DN100_300 and one in DN300_600, and one each of Leak_In and Leak_Out. The second event has 口径 DN50 but 口径_验证 DN600. Seeing it in DN300_600 pins down that the verified diameter probably wins over the raw one when it is present, and that 600 falls in the upper band. If the bucketing treats the bound or the column differently, I expect this assertion to be the first thing that breaks. The repair report should show ThirdParty, SelfCheck and Squib at 1 each, which ties 施工损坏, 管道漏水 and the hotline burst to their columns.

For the tube list I filter on dealStation and widen the window to April–May. I expect only the -1 and -3 events, both 明漏 with 管道漏水, sorted by 事件编号 ascending, and PipeDN empty. I am recording what the endpoint returns now, not asserting that an empty PipeDN is right. Which column feeds PipeDN is something I still need to look at. I escape the Chinese sort field and station name with Uri.EscapeDataString so the query string survives.

Last, I call the repair statistics with an empty dateFrom and dateTo and expect statusCode 4001, the rejection when no days are asked for. Only the test file needs to change. It relies on the existing Execute, Get, All and V helpers.